The activation facade keeps a collection of Guids called "permutation ids" and passes it to the core activation service for both online and manual activation requests. The name is misleading, because these Guids actually identify the store types a product uses. The sibling facades for storage, license queries and user tokens need the same clearer wording, so the bindings read consistently. Behaviour should not change.

LicenseActivator takes a ReadOnlyCollection<Guid> in its constructor, stores it in a field named permutationIds, and passes it along with the product id and state to ICoreActivationServices.CreateRequest and CreateManualActivationRequest. The collection is only forwarded. Nothing in this class reads or interprets it, so the name is the only thing that tells a reader what those Guids mean. "Permutation" says nothing useful. They identify store types, and storeTypeIds says that directly.

I'm renaming the constructor parameter and the private field together. Keeping the parameter as permutationIds and renaming only the field would leave the confusing name visible to whoever constructs the object. StoreFacade, UserTokenQuery and LicenseQuery hold the same collection with the same type, so they get the identical rename, and the StoreFacade and UserTokenQuery doc comments change to "store type ids". Because the parameter type and position stay the same, existing callers that pass arguments positionally still compile. I should still search for any named-argument call sites and for the core service interfaces' parameter names, which may also deserve the new name later. No test should need new assertions, since behaviour is untouched. The existing activation tests passing, including the ArgumentException-to-malformed-key path, is enough to confirm the same collection still reaches the service.